The VellaTix token manager cannot be handed to the Dordenor SDK code, which expects its own ITokenManager. Now that the portable VellaTix layer is built on the Dordenor HTTP core, both sides should read one token, one expiry and one validity from the same instance, judged against server time, so they never disagree about whether the user's token is usable.

TokenManager implements only the VellaTix ITokenManager. It holds Token and TokenExpirationTime and works out TokenValidity from the expiry alone, compared with serverTime.Now. Missing is both the starting value and the answer when there is no expiry. The Dordenor interface probably asks for the same Token and expiry members, which the existing public properties can satisfy. The one real gap is TokenValidity, which has to return the Dordenor enum type.

I would rather not keep a second token manager or copy state between two objects. Instead I add the Dordenor interface and implement its TokenValidity explicitly, casting the VellaTix value through int. That cast only holds while both enums keep the same members in the same order. So I align the VellaTix naming, and the no-expiry case now uses NoData where it used Missing. Every other user of the old member name needs a look. A test should pin down that each state (no expiry, future expiry, past expiry) maps to the matching Dordenor value through both interfaces.